The highscore table screen can break or crash while a table is loading. The load appears to run off the game thread, per the comment about its worker thread, and Draw reads the row count, names and scores while the load is still rebuilding those lists. Draw can then index past a list's end or show half-built rows. Two loads can also overlap. The fix should make Draw show rows only when a load is not in progress, let one load run at a time, and keep the game from freezing while it waits.

Today LoadTable sets tableloaded to false, creates fresh id and other lists, fills them from the database, and at the end sets Game1.showloading back to false. Draw checks rows > 0 and tableloaded, then loops over name2 and maxscores. Nothing orders these two methods against each other. If LoadTable runs on a worker thread, Draw can see rows from the previous table while name2 has just been swapped for an empty list, and that throws an out-of-range error. The user-counting path has the same problem. It sets tableloaded = false and rows = y as two separate writes, so Draw could check tableloaded before the first write and then loop over the new rows.

I plan to use the instance itself as the lock. LoadTable takes Monitor.Enter(this) at the start and releases it at the end, which also keeps a second load from overlapping the first. The counting path wraps its two assignments in lock(this). In Draw I use Monitor.TryEnter(this) instead of a blocking lock. A database query can be slow, and a blocking lock would stall the render loop for its whole length. With TryEnter the frame skips the rows while a load holds the lock and draws them on the next frame after the load finishes. DataBaseInfo, DataBaseMsg2 and the switch button stay outside the locked section, so status messages still show during a load. I add a short comment above the TryEnter to explain this, because otherwise the rows quietly disappearing during a load looks like a bug.

The main risk is an exception inside LoadTable. The Exit sits at the end of the method, not in a finally. It still needs a look whether the MySqlException handlers inside the method catch every error. If one escapes, the lock stays held and the table never draws again. The same check applies to showloading, which is reset on that same path. The Monitor is reentrant, so if LoadTable is called from inside the lock(this) block on the same thread, it will not deadlock.

A test should run LoadTable on a background thread while Draw is called over and over. It should confirm that Draw never throws, that Draw skips the rows while the load holds the lock, and that the full table is drawn once the load completes. A second test should start two LoadTable calls at once and confirm they run one after the other.